This form's code is full of misspelled and meaningless identifiers. There is a flag named newCatToBeInseted, a method upadteDB, and locals such as tmpSS1, kommand3 and tmpStr1111. Catch variables carry arbitrary numbered names like ex7777, ex211 and eggp. The names make the code harder to read, search and maintain, and the same kind of misspelling runs through other parts of the project. I want these names to be spelled correctly and to describe what they hold. The form's behaviour, including its messages, SQL and registry lookups, must stay exactly the same.

Right now the form's logic is fine, but the names are not. The boolean that blocks butUpdate_Click while a new category is pending is spelled newCatToBeInseted. It is set when a category is being added and cleared after the category has been inserted. The method that writes edits in the grid back to measures_details is upadteDB. It is called from tbAndGridInit, from dataGrid1_CurrentCellChanged, from AddNewCategory_Closing and from the new-parameter path. Locals such as tmpSS1, which holds the executable path read from the registry, and kommand3, which holds the UPDATE statement, tell the reader nothing. Each catch block picks its own odd name, such as ex7777, ex4c or ex111, for no clear reason.

The cause is accumulated typos and throwaway names rather than any defect in behaviour. That settles the approach: rename the identifiers and nothing else. I could also clean up the string-concatenated SQL, or the "lenght" typo in mBoxText18. But changing a user-visible string or a query is a behaviour change and falls outside a rename. I leave mBoxText18 and the ffactor concatenation as they are. I also leave the "UpdateDB()" caption passed to MessageBox as it is, since it is user-facing text and already reads correctly.

For the new names I pick what each thing actually is. tmpSS1 becomes exePath, because it is the registry Path value from which "\\galsaLio.exe" is stripped, and both constructors get the same change. kommand3 becomes updateCommand. tmpStr1111 becomes categoryName, since it is the ctopic_name shown in the delete confirmation. Every catch variable except ex2 becomes plain ex. I have to check that no two nested scopes then end up with the same name. Each catch here sits in its own block, and I leave ex2 in the insert handler alone. Within that single method, ex2 does not clash with anything.

All the renamed members are private, so the edits stay inside this class. I still need to search the whole file for every use of upadteDB and newCatToBeInseted so that none is missed. Missing one would simply fail to compile, which makes the mistake easy to catch. The designer file probably does not refer to these names, but a quick grep is worth doing. The same sweep is underway in other parts of the project. For example, dbEmtyTableNames, TopicExhisting and OverwrireToDB are being corrected to dbEmptyTableNames, TopicExisting and OverwriteToDB. Some of those are public or cross-file names, so every caller of them has to be updated at the same time.

Edge cases are limited to scoping. Renaming a local must not shadow a field. exePath, updateCommand and categoryName do not collide with existing fields as far as I can tell, but I will confirm that against the full class. Only the variable names change, not the text of the MessageBox calls, so the titles "gridPopulate" and "UpdateDB()" stay intact.

For verification, a clean build is the main check, because a missed reference fails to compile. Beyond that, a quick manual test should confirm the key behaviours still work. Adding a category still suppresses butUpdate_Click until the insert completes. Editing a grid cell still issues the UPDATE with the same parameters. Deleting a category still shows the confirmation with its name. Nothing about the produced SQL or the messages should differ.